The click report for the promotional-site button is unreliable. The report runs on a background thread, and that thread reads and writes the persistent "isclick" PlayerPrefs key. PlayerPrefs may only be used from Unity's main thread, so the first-click/repeat-click value can fail or be wrong. The report should still send 0 on the very first click ever and 1 afterwards. It should also keep not delaying the browser opening the promotional site.

Right now the 0x00150000 case creates a java.lang.JThread around OnClick, starts it, and then calls Application.OpenURL. OnClick runs on that thread. Inside its try block it checks PlayerPrefs.HasKey("isclick") and sets i to 1 if the key exists. If the key is missing it calls SetInt("isclick", 1). After that it builds the channel, pid and roleid query parts. The trouble is that PlayerPrefs is main-thread only. Calling it from the worker thread probably throws. The catch block only logs the exception, so the report quietly never goes out. Keeping the whole report on the main thread would fix the threading, but the HTTP request would then block OpenURL, which the existing comment says to avoid.

So I'll read the flag and set it on the main thread, inside the case and before the thread is created. Then I'll pass the value into OnClick as a parameter, using a lambda wrapped in ThreadStart. The key is now set right away, before the report has run. That means a failed request still counts as the first click having happened, which matches how the code behaves today. OnClick's summary needs to name the parameter. It is also worth checking whether any other code calls OnClick with no arguments. The roleid line still reads Singleton<Globals> game data from the worker thread, and that probably deserves a look too. A test should confirm that the first press sends 0, later presses send 1, and no PlayerPrefs call happens off the main thread.